Across the sprinkler coverage tools, selection filters spell out layer names such as "NSVLayout" as literals, and some use bare DXF codes (0, 8, 62, -4). Method and property names also carry typos like FindUncoverdRegion. The code needs tidying so layer names and DXF codes stay consistent and readable.

In this class, the hatch lookup builds its SelectionFilter with DxfCode.Start for "HATCH" and a hard-coded "NSVLayout" for the layer. Other places already take layer names from the NSVLayers enum, as with NSVWall.ToString(). The risk is that the layer gets renamed in the enum and this literal falls out of step with it. The comment near one of these filters says the hatch layer name has to match the name used when previous coverage is read. So I'll use NSVLayers.NSVLayout.ToString() everywhere. I'll also fix the misspelled protected FindUncoverdRegion.

A name-only change is still risky. Every caller of FindUncoverdRegion, in subclasses or sibling classes, has to be renamed too, and I should search the project for them. In the other files I'll replace the raw numeric codes with the matching DxfCode members and correct typos like FincActualCoverage, OffAllLayersExcetpWall and ShowActulaSprinklerShare. For the last two I also have to rename the declarations and any bindings to them, and check whether forms refer to the property by its string name. Behaviour should stay the same: a test should confirm that SelectAll still finds the same hatches on the NSVLayout layer.